When a product is added as a line here, its item group (VareGruppe) is filled from the product's discounted standard cost. It should come from the product's group. A second problem: the configured assembled-product sales price method is ignored. The computed line price should follow the setting.

Right now the line builder parses _product.Rows[0]["StdKostDiscount"] into _item_group_code. That field already feeds _in_list_price, so VareGruppe ends up holding a cost figure. If the decimal text doesn't parse as an int, TryParse leaves the group at 0. I'll switch the parse to the "Gruppe" column. The sibling form has the same StdKostDiscount mistake for its _item_group, so I'm fixing it there too. Otherwise the two forms disagree on item groups.

Further down, just after tax_code is set, _assemble_product_salesprice_method is forced to NoCalc. The following check against SalesPriceIsItem therefore never sees the real setting. I'm deleting that override rather than moving it, so the configured method decides the branch.

Tests should cover a product whose Gruppe differs from its StdKostDiscount, and a Gruppe value that doesn't parse. They should also check that the SalesPriceIsItem method reaches its intended branch.